The basket browser's object list view cannot be built and its pager cannot be used. Several places ask for the current database type and the tile spacing under names that do not match the control's helpers. Nothing handles the pager's page-change event. A reference to ProjectCacheManager also needs to resolve to the document framework's class. What is wanted: the view compiles, and choosing a page in the pager shows that page's items without recalculating the pager. Without this the browser cannot show anything past its first page, and the module does not build at all.

This part of the DatabaseObjectListView partial class reads the current database type in four places. IsItemDetailPanelAvailable, IsBigPreview, the tile-download completion callback and TileSizeChangedToolbarItemClick all call GetCurrentImgListDatabaseType. When RefreshListViewItems rebuilds a page, it sets the icon spacing from GetListViewItemSizeWithSpacing. These names probably do not match the helpers the control actually has, which is why this file does not build. I'll point every caller at GetCurrentDatabaseType and GetItemSpacing, and confirm in the other partial files that both exist with the return types used here: a DatabaseTypes value, and something with Width and Height. I prefer renaming the callers over adding wrappers under the old names. Wrappers would leave two names for one question, and the ImgList wording would outlive its meaning.

The pager also needs a handler for its ChangePage event, probably wired as m_pageControl_ChangePage. RefreshListViewItems already covers this job. Its resetSelection flag decides whether the pager is recalculated, and its page index starts at 0. So the handler only has to pass false and the chosen page. Passing true would rebuild the pager and likely jump back to the start. One thing still needs a look: whether the pager reports pages from 0 or from 1. If it counts from 1, the handler must subtract one, or every click will show the next page.

The other partial file of this class is getting the same alias, pointing ProjectCacheManager at Priteza.Framework.Document.ProjectCacheManager. I'll add it here too. That way any use of the name in this file resolves to the framework class, even if another imported namespace has a type with the same name. I'll check whether such a clash really exists rather than assume one.

A test should pin down a few things. Choosing page n shows exactly the items of that page, and the page count and current page of the pager stay as they were. IsBigPreview should still default to true for a database type that has no stored setting. The tile size toggle should still flip the setting for the current type only. The spacing applied when a page is rebuilt should equal what GetItemSpacing returns.